The unit's 2D collision callbacks throw a NullReferenceException whenever two solid bodies touch, so units never get told about collision enter, stay or exit. These notifications should arrive carrying the other object's GameObject and no longer fail at runtime.

The 2D handlers OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D each look up the other object with col.gameObject.GetComponent<Collider>() and then take .gameObject from the result. Collider is the 3D component type. A body that only has 2D physics probably has no such component, so GetComponent returns null and the .gameObject access throws before SendUnitCollisionEnter2D, SendUnitCollisionStay2D or SendUnitCollisionExit2D can run. The trigger switching in the else branch and the restore step after exit do not touch this lookup, so they keep working. That is probably why pass-through behaves but the unit notifications never arrive.

I could swap in GetComponent<Collider2D>(), but Collision2D already holds the other collider as col.collider, so I use col.collider.gameObject in all three handlers. That skips a component search on every callback. It also still works when the other object carries more than one Collider2D, or when its collider sits on a child of the rigidbody: in that case it names the GameObject that owns the collider actually touched, which may not be the root. The receivers of the Send methods should be checked to make sure that object is the one they expect.

A test should bring two solid 2D bodies into contact and check two things: no exception is raised, and the handlers get the other collider's GameObject for enter, stay and exit.